The task that calculates the exceptions a method throws drives the analysis engine through members with unclear names such as `a`, `aim`, `ail`, `aik`, `ain`, `d` and `b`, on a type called `e`. The engine session now holds a readable exception-analysis type with named members, so this task no longer lines up with what the session hands it. It should drive that type by its named operations and keep its current behaviour: seed the target method, run until done or cancelled, report messages, and return the thrown exceptions.

Today `CalculateExceptionsTask` locks the session, applies the chatty-class options, and gets the engine from `GetAnalysisEngine()`. It queues the target method together with its instance value and parameter values, initialises the engine and sets the analysis options. It then loops, reading the method currently being analysed for progress and asking the engine to process the next item until nothing is left. If the run finished early it marks dependent signatures with a null signature. It then reports messages, resets the engine and builds a `ThrownExceptions` from the per-method results. Every one of these calls goes through a member with an unclear name on the type `e`. The session now holds an `ExceptionAnalysis` with `Options` as a property, so those calls no longer fit.

I map each call to its named counterpart. `EnqueueSignature` gets `AnalysisInstance` and `AnalysisParameters`, where `AnalysisInstance` returns null for a static method. After that come `Initialize` and the `Options` setter. Inside the loop I read `CurrentMethod` and call `ProcessNextMessage`, which returns false once the queue is empty. On the early-exit path I call `MarkDependentSignatures(null)`, then `ReportMessages` and `Reset`, then `GetExceptionsForMethod`. The locking and try/finally structure stays exactly as it is.

One call does more than rename. The third argument to `ThrownExceptions` was the analysis engine again. I am passing `GetTypeProvider()` instead, and I still need to check the `ThrownExceptions` constructor to confirm it expects a type provider. The session's own call sites also need updating, and that work is handled alongside this. A test should analyse a method with known throws and check the result. It should cover a static method and a run cancelled mid-way, which must still end in `Reset` and release the session lock.